The document watcher fails to recognize its watched document when close, save-as or touch events pass a different object that represents the same document. As a result, the snapshot is not cleared or refreshed and goes stale. Those events should be matched by document identity as the document type defines it, not by object reference.

Right now DocumentWatch compares `_now.Doc` against the incoming doc with ReferenceEquals in the close handler, the Save As handler and Touched. That works only if every event hands back the exact instance that was captured in the snapshot. If the host produces a new wrapper for the same document, the check fails. Closing the watched document then leaves a dead snapshot in place, and a title change or Save As never triggers Update. I'm switching all three checks to the static Equals, so that Document's own equality decides. That probably means Document, or the other files in this change, defines value equality over some stable underlying identity, and I still need to confirm that. Equals handles nulls, which matters because `_now.Doc` is null after the "noDocument" snapshot.

Tests should cover two distinct Document instances that represent the same document. Closing one should reset the snapshot to "noDocument". Touching it with a new title should rebuild the snapshot. A genuinely different background document should still leave the snapshot alone. A null watched document should not throw.